The generated parser classes for the S300 grammar are full of redundant `(object)` casts on calls to the tree adaptor: on results of `RulePostProcessing`, `GetNilNode`, `BecomeRoot` and `ErrorNode` that are assigned to `object`-typed variables or tree fields. They add noise, draw redundant-cast warnings and make these hand-maintained files harder to read and review. The wanted outcome is parser code where those assignments read plainly without the cast. Tree construction, error recovery and token-boundary handling must behave exactly as they do today.

In each rule method of this parser class, once the rule body finishes, the code sets `retval.Stop` from `input.LT(-1)`. It then assigns `retval.Tree = (object)adaptor.RulePostProcessing(root_0)` and calls `adaptor.SetTokenBoundaries` on the result. The cast comes from the generator's template. `retval.Tree` and `root_0` are object-typed, and `RulePostProcessing` probably already returns `object`, so the cast changes nothing at compile time or at run time. It only clutters the code. The same pattern appears in the other parser classes, such as `S300_S300DualMult` and `S300_S300Indx_LoadStore`, and in the main grammar file. There it also shows up on `GetNilNode`, `BecomeRoot` and `ErrorNode`.

The fix is to drop the cast and leave the call itself alone. In this file that means the six `RulePostProcessing` assignments. I keep the `(IToken)` casts on `retval.Start` and `retval.Stop` in the `SetTokenBoundaries` calls. `Start` and `Stop` are probably declared as `object` on the return-scope type, so those casts are needed. In the other files I tighten `(IToken) retval.Start` to `(IToken)retval.Start` in the `ErrorNode` calls, but that is only spacing. I also don't touch the surrounding rule logic. That includes the `retval.index` assignment from `post_inc46` and the `SigmaParseExcpetion` throw, whose argument is an unreadable lookup I leave as it is.

The one thing to verify is the declared types. The cast removal is neutral only if `root_0` and `retval.Tree` are declared `object` in every rule I edit. It also depends on the adaptor being an `ITreeAdaptor` whose methods return `object`. If some adaptor overload returned a more specific type, dropping the cast could change overload resolution at a later call. That seems unlikely here, but I'll check it. Because the cast is an upcast, it never throws, so no behaviour is lost even for a null result. The compiler will flag any spot where the cast was actually doing work.

For testing, behaviour should be identical, so the existing parse tests are the guard. A useful pin is a small S300 program that parses cleanly, with the same tree string and token start/stop indexes as before. I'd add a malformed input that goes through the `RecognitionException` path to show `ErrorNode` is still produced. A clean build with fewer redundant-cast warnings confirms the cleanup itself.